The category tools only accept category identifiers as JSON strings. A caller who sends a bare numeric ID, as in `[4, "News"]`, gets an error instead of the categories. Numbers should be accepted alongside names and quoted IDs, because AI clients naturally send IDs as numbers.

Right now the categories argument is deserialized straight into a List<string>. System.Text.Json won't convert a JSON number into a string, so an array like [4, "News"] fails inside the try block and never reaches the identifier lookup. A null literal gives null, which the ?? [] turns into an empty list, and the empty-list check then reports that no categories were given. I want to keep that null and empty behaviour.

I'll deserialize into a list of JsonElement and map each element to a string. For a Number I use GetRawText, so 4 becomes "4" and the existing ID-or-name resolution handles it unchanged. Anything else goes through GetString. That call still throws for objects, booleans and nested arrays, so those remain rejected inside the same try. A JSON null element would give a null entry despite the null-forgiving operator, so that case needs a look. A test should add by [4, "News"] and check that the resulting category names come back in order.